The TD-SCDMA ACP example program creates its results collections from scratch each time it needs them. It makes one set when it reads the per-offset results after a measurement and a separate set when it builds the measurement traces. Because of this, the trace code never sees the collection objects whose count attributes were just updated from the analyzer. It also does needless work. The example should create the collections once and use that same set for both results printing and trace creation, so it shows the intended usage pattern consistently.

At present the example calls Measurement.CreateResultsCollections() in two places. The first is in the results block, where each collection's CountAttribute is refreshed through session.GetValue and the per-index results are read. The second is as the argument to Measurement.CreateMeasurementTraces together with modeAttributes and settings. Each call probably returns fresh objects. If so, the traces are built against collections whose CountAttribute was never updated from the analyzer, and that breaks any trace logic that depends on the count. Even if it does not, two independent instances hide the intended relationship and make the example misleading.

My plan is to create the collections once, near the top, next to modeAttributes, settings and results, and materialize them with ToList() so that enumerating them twice yields the same objects. The results loop and the trace call will both use that list. One snag is that the name `collections` is already taken by the Dictionary<string, IRepeatedAttributesCollection> passed to CreateTier1ViewModelAttributes and CreateTierTwoListItems. I will rename that dictionary to collectionDictionary and give the plainer name to the results collections, which are used more widely. I considered leaving the dictionary's name alone and choosing a different name for the list, but the dictionary is only a scratch argument for the settings panel builder. I am also not merging the collections into the attributes dictionary, because the collections are a different kind of object and the attribute lookup only covers modeAttributes, settings and results.

On edge cases: when the measurement is disabled, the results loop is skipped, so the shared collections reach CreateMeasurementTraces without an updated count. That matches today's behaviour for the trace path, so nothing gets worse. A check run should confirm that the printed carrier and offset results are unchanged. It should also confirm that the traces now receive the same collection instances whose CountAttribute values were set during the results pass.